When an undead mutant is slowed by ice and then knocked back, the slow never wears off: the ice effect stays visible and the enemy keeps its reduced speed. Its attack hitbox can also stay live after a knockback interrupts a swing. Knockback should cleanly end both states.

In the knockback path, the enemy loses health by GlobalStats.KnockbackBonus. Unless StatusCheck is 9, StopAllCoroutines runs. That also kills the ice slow timer that would have hidden IceSlowEffect and restored the NavMeshAgent speed. The existing comment treats the lingering slow as acceptable until another slow starts, but in play it reads as a stuck debuff. The same problem applies to an interrupted attack: if the coroutine that turns SwingBox's BoxCollider off never finishes, the hitbox stays enabled.

I could try to spare the slow timer from StopAllCoroutines, but that means tracking individual coroutines across the class. Instead I'll clean up in KnockBackDelay where it sets StatusCheck to 5. There I disable the SwingBox collider. If IceSlowEffect is active, I hide it and reset the speed to 6 for FastEnemy, otherwise 2. I'm probably matching the normal speeds, but I still need to confirm that against where they're set elsewhere. I'll also reword the comment so it says knockback ends any active slow.

A test should slow an enemy, knock it back, and check that the effect is hidden and the base speed is back. It should also knock an enemy back mid-swing and check that the SwingBox collider is off.